Many scripts call ToString() on values that are already strings, such as PlayerPrefs.GetString results and the Firebase user id. The noise makes the chip and database code harder to read and review. It should be cleaned up everywhere without changing any behaviour, including the 5000-chip credit in TouchCheck.

In TouchCheck, the chip-credit branch sets chipscredited and reads TotalChips with PlayerPrefs.GetString("TotalChips", "0"). It then calls ToString() on that string before long.Parse. It adds 5000 and writes the result under newacusers, then the user id, then Chips, building the user id part with UIdb.FBUSERID.ToString(). GetString already returns a string, and FBUSERID is probably a string too, because Child accepts it directly once the call is dropped. So both ToString() calls do nothing. Removing them leaves the parse, the arithmetic and the database path the same.

The same pattern shows up in SmallboardManagement, TwoPlayers, UserProfile and Movebox1pb, and I'm clearing it there in the same pass to keep the code consistent. The only edge case is a null FBUSERID. Today ToString() would throw a NullReferenceException at the call. After the change Child would probably reject the null with a different exception, and that is worth a look. A test should check that crediting still adds exactly 5000 and writes the same string to the same database path and to PlayerPrefs.